The edge tests `SoldanexBounds.IsOnEdgeYz` and `IsOnEdgeXz` are lopsided. A point a hair past the max end of an edge still counts as on the edge, but a point the same tiny distance below the min end is rejected. Points that come out of float math at or near a bounds corner can therefore be missed on the low side only. Both methods should treat the two ends of each edge the same way, so that a point within `epsilon` of either end counts as on the edge.

Right now each method checks two cases. In the first, one coordinate sits within the edge's span and the other coordinate is near the min or max face, judged by `SoldanexMath.IsNear` with `epsilon`. The second case is the same with the two axes swapped. For the span check, `SoldanexMath.IsInRange` gets `bounds.min.y` as its lower limit but `bounds.max.y + epsilon` as its upper one, and the z and x spans are handled the same way. So the span is widened at the top and not at the bottom.

Because of this, a point whose span coordinate is slightly less than the min, for example from rounding at a corner, fails even though its other coordinate is clearly on a face. The fix is to subtract `epsilon` from the lower limit in all four span checks, across both methods, so every span is widened by `epsilon` on both ends. That matches the symmetric `IsNear` tests already used for the face coordinate. I keep the same `epsilon` parameter and do not add a separate tolerance, because one value for the whole check is what callers expect. I have not checked whether `IsInRange` is inclusive at its limits; that needs a look, but the `± epsilon` margin makes it matter less. Other edge helpers earlier in the file may have the same asymmetry and should be checked.

A test should put a point about `epsilon/2` below `bounds.min` on the span axis, with its other coordinate on a face, and expect true. It should pair that with the matching point above `bounds.max`. Points more than `epsilon` outside either end must still return false, and a clearly interior point off both faces must too.